When the terrain and boulder data are in centimetres, kinetic energies come out wrong: the simulation computes ½·m·v² with v in the data's length unit per second. A 40 cm boulder falling 500 cm should hit the ground with about 4.19 kJ, but it reports a value 10⁴ times too large. Impact checks (penetration and force) are also given diameter and velocity in data units instead of m and m/s. Energies everywhere should be in joules, and impact checks should run in SI, for any length unit of the input.

Today `Simula` computes every kinetic energy as `0.5 * massa * v.Modulo2()`. That covers the values recorded in the section statistics, the barrier statistics and the per-triangle and per-group accumulators. Velocities are in data-length units per second, since gravity comes from `Opzioni.Gravita` and the geometry is whatever the user imported. Mass, though, is in kg. So when the data are in centimetres, v² is 10⁴ times larger than in m²/s², and the "energy" is really kg·cm²/s². The same formula sits in `DatiEvento.EnergiaTr0/EnergiaTr1` and in the trajectory interpolation routine, so event energies, the maximum trajectory energy and the shapefile export are all off by the same factor.

Converting the whole geometry to metres on import is not an option I want. Everything else — positions, heights, velocities in the tables — is deliberately kept in data units, and the relation header says so. The smallest consistent fix is a scale factor: metres per data unit. This becomes `UnitaLunghezza` in the calculation options, defaulting to 1.0 so metric projects are untouched, and 0.01 for centimetres. Energies are then ½·m·v²·u². Velocity and height statistics stay in data units. Only energy, and the SI-dependent impact checks, change.

In `Simula` I hoist the constant into a local `ke = 0.5 * massa * Opzioni.UnitaLunghezza ^ 2`. I then use it in the section, barrier and triangle `Registra` calls, including the impact case that takes the max of incoming and rebound speed. That keeps every recording site consistent and saves recomputing the power inside the integration loop. Some energy values are computed later, away from the options: `DatiEvento` properties and the interpolation in `DatiAnalisi`. For those, each object carries its own `UnitaLunghezza`, defaulting to 1.0. `Evento` stamps it on every event, and the `DatiAnalisi` initializer sets it. Storing it per object rather than reading a global means a saved or reloaded analysis keeps its own unit, and a default of 1.0 keeps older data behaving as before. How these objects are serialized still needs a look, to be sure the new field survives a round trip.

The relation code needs matching care. The barrier design energy `ed` must convert the design velocity to m/s before squaring. The impact verification (Kar, Berezantzev, Young) expects diameter in m and velocity in m/s, so both `vd` and the diameter passed to `Calcola` get multiplied by `da.UnitaLunghezza`. The printed "worst impact" line should show those converted values. Design mass needs no conversion. The doc comments on the class and on the relation should say that energies are in J and that impact checks are SI.

Edge cases: with UnitaLunghezza = 1 every result must be bit-for-bit what it was. The factor multiplies energy and the impact-check diameter and velocity only, never heights. Places that derive energies from stored statistics, such as exports and charts, should already receive joules and must not apply the factor a second time; any export that divides by 1000 for kJ then works unchanged.

A test should pin down the physics end to end. Take a flat 11×11 ASCII grid in cm and a 40 cm boulder at the default unit weight (about 85.43 kg) released at rest 500 cm above the plane. The first impact's `EnergiaTr0` and `TraiettoriaEmax` should both be m·g·h ≈ 4188.8 J within 0.1 %, and the shapefile path should show 4.19 kJ. A Berezantzev soil check should print diameter 0.4 and the expected penetration, sqrt(2E/(Γ·1000·π·r²)).